Many UI tests need a player who has already finished the tutorial. Right now they fake it: they start a fresh save, enter the main screen, switch the tutorial flag off in memory, and sometimes enter the main screen again. No real player is ever in that state. Whatever finishing the tutorial really does to the save and the backend, such as the gold it grants, never happens. So the tests check screens against a player who cannot exist. I want these tests to start from a real post-tutorial player, with balances and saved state matching what the game produces.

The menu, blacksmith, tavern, caravan, deck and store tests all reach a "tutorial done" state the same way. They call GameStart.NewFolder, go to the main screen, and set LocalSaveData.TutorialData.IsTutorialActive to false. Then they sometimes call GameStart.ToMainScreen on the same folder again so the screen rebuilds without the tutorial. Only one in-memory field changes. Nothing else that finishing the tutorial does reaches the local save or GSBackend, so every later assertion runs against a hybrid player.

The gold numbers show the gap. A player who really finished the tutorial probably ends up 10 gold richer than these tests assume, so their expectations of "500", "530", "600" and "1500" in the bar, 0, 400 and 550 in the blacksmith balance, and the 500/501 payment-confirmation boundary all describe a player who skipped that reward. I would rather the fixture describe a real player and the expectations follow it, than keep numbers that only hold because of the shortcut.

So I will add one helper, GameStart.PastTutorial, which returns a save folder already past the tutorial. Every caller then asks for that folder instead of patching the flag. I prefer this to the pattern the code already suggests, which is to keep the flag flip and patch each side effect by hand, like adding 10 gold. That approach copies the game's completion logic into every test file and drifts whenever that logic changes. With one helper, the knowledge of what "past tutorial" means lives in a single place. It still needs a check that the helper really goes through the game's completion path and does not just write a flag to disk.

Several tests compare behaviour inside and outside the tutorial: the building alerts (M17), the top bar and store button (M18), and the back key (M19). Their first half must still use a fresh NewFolder. Only the second half switches to a PastTutorial folder, and each half gets its own folder, so nothing is shared between them. Caravan's Open takes a tutorial parameter and should pick NewFolder or PastTutorial based on it. The popup test is the awkward one. It flips the flag while a warning is still open. With a real post-tutorial folder, the main screen reloads, so I have to call Modals.ShowWarning again and step the engine once before checking CanBlockClose and the back key. The AI tutorial test ends by asserting that a flipped flag survives GameStart.Launch with TutorialPart still 2. That only tests the shortcut, so that tail goes. The assertions about the tutorial really being at part 2 stay.

The expectations then shift by exactly 10 gold: 510/540/610 in the menu bar, 510/511 at the payment boundary, 10/410/560 in the blacksmith, and 1510 in the store. The diamond figures stay as they are. I will check whether the files I am not touching here also depend on the old 500 baseline.

What the tests should pin down is that a PastTutorial player starts with the post-reward balance and no active tutorial. Tutorial-only behaviour should still show on a fresh folder and disappear on a completed one. The boundary cases matter too: paying the full balance succeeds, and paying one more shows the NoGold message.